In the mission setup code, the local variables for the haven's deployment are named `members` and `deployDatas`. Those names hide which is the deployment budget and which is the resident unit data passed on to `AddResidents`. Rename them so the code reads clearly, with no change in behaviour.

Right now `CalculateDeployment()` returns a value stored in `members`. That value is handed to `Site.Owner.GetDeploymentForMission` and then again as the last argument to `mission.AddResidents`. The projected `CreateDeployData()` results go into `deployDatas`. The name `members` suggests a collection of units, but it is really the computed deployment that drives what the site owner fields. `deployDatas` sits right after the squad's deploy data, so it is easy to mix the two up. I'll rename them to `deployment` and `residentDeployData`. That matches what `CalculateDeployment` returns and the resident role set by `AddResidents`.

This is purely local naming. The calls, the argument order, and the `ToArray()` materialization all stay as they are. Nothing outside this method refers to these locals, so nothing else needs to change. I'll keep the rename to this method and not touch the signatures of the methods being called. No new test is needed. Existing mission-setup tests, if there are any, should behave exactly as before.